The check that decides whether a payment type is allowed by a company's or payee's payment-type bitmask still uses payment-type names that no longer match the current AlmeVo.Enums.PaymentTypes values, such as Checking, DigitalEasyPay, MedicalPay and VGS_Check. The rest of the AP code now uses types like Cash, Check, CreditCard, WireTransfer and ACH. The check needs to line up with the current payment types, so each bit in a stored mask is tested against the right type. Otherwise payment type filtering breaks, or payments are allowed or blocked wrongly.

The method switches on ePaymentType to turn each payment type into a single bit: 1, 2, 4 and so on, doubling up to 2048. It then walks the mask from 2048 down to 1, halving each step. A bit counts as set when the remaining amount is at least that bit's value, and that value is then subtracted. The switch arms name Checking, CreditCard, DigitalEasyPay, DigitalSTP, PaymentOn, MedicalPay, PrePaid, Savings, Staging and three VGS_ entries. The surrounding AP code now refers to Cash, Check, CreditCard, CashiersCheck, WireTransfer, ACH, ManualCheck, CreditMemoApplied and Online. So these arms are stale against the enum and need to follow it.

I'll keep the twelve bit positions and the mask-walking algorithm as they are and only change which type owns each bit: Cash 1, Check 2, MoneyOrder 4, CreditCard 8, CashiersCheck 16, PayPal 32, WireTransfer 64, ACH 128, SystemCredit 256, Veltalix 512, Avid 1024 and MutualPay 2048. Keeping the existing bit values means masks already saved for companies and payees are still decoded by position. That is the reason not to change the algorithm, say by renumbering or switching to a flags enum, which would change how those stored masks are read. The comment's example, a mask of 2049 with the 1-bit type, should name Cash instead of Checking.

There are edge cases. Types with no arm, like Online, ManualCheck, CreditMemoApplied or CentralDisbursing, leave iPaymentTypeValue at 0. What the walk then returns for them still needs a look. The listing code handles Check, ManualCheck and CentralDisbursing on their own before any mask test, so callers probably don't depend on this path for those. As the existing comment says, bits above 2048 are never examined or subtracted, so a mask of 4096 or more is not read correctly. I'm leaving that behaviour alone here.

The other AP files that still use old names like CHK, AAL, SpecialInvoiceCheck, TroOp and CreditMemo need the same renaming so the project builds against one enum. Tests should fix the bit-to-type mapping. Check with mask 522 should be allowed and Cash with 522 refused. ACH should be refused when its 128 bit is cleared from a full 4095 mask. Online should be refused even with all bits set.